The test host we use to stand in for edge-js doesn't call bridge methods the way edge-js does. edge-js always hands a .NET method exactly one argument. Our host calls zero-parameter methods such as CloseSecondaryScreen, FreshWayOpen1 and FreshWayClose with no arguments at all, so those methods pass here even though edge-js can't call them. The host should always pass one argument, null when the script gives none, and those methods should accept it.

Right now the host looks at method.GetParameters(). For a method with no parameters it invokes with an empty array. Otherwise it passes ToHostValue(argument ?? ""), so a missing argument turns into an empty string. Two problems follow. Methods with no parameters pass in this host but would fail under edge-js. And "no argument" can't be told apart from an empty string. I'll have the host always invoke with a single-element array: null when the argument is absent, and ToHostValue(argument) otherwise. A zero-parameter method then fails to invoke here, probably with a parameter-count exception thrown from Invoke, which is the strictness I want. I'm not keeping the parameter-count branch around for compatibility, because that would keep hiding the mismatch. The header comment needs to say this too.

Elsewhere, CloseSecondaryScreen, FreshWayOpen1 and FreshWayClose each gain an unused object input parameter, and the tests calling them pass null. One test should invoke CloseSecondaryScreen through reflection with a single null argument, the way the host does, and then check that it returns true and that the form gets disposed.